Several local variables in the mobile work-record page have names that say nothing or mislead. A flag holding the connection check result is named `b`. The response from the zipped work-record endpoint is called "encrypted", though it is only compressed. Raw JSON responses are named `resultstring2`. Sibling pages have the same problems. Readers have to trace each value back to where it was assigned to learn what it holds, and the "encrypted" name suggests a decryption step that does not exist. Each variable should be named for what it holds, and behaviour should stay exactly the same.

In this page, the connection refresh runs `Global.CheckConnection` inside `Task.Run`. It stores the result in `b`, which starts as true and is then assigned. It then switches `LabelText` on the main thread depending on `b`. The work-record load checks `Global.ServiceVersion > 1.6f`. On that path it deserializes a string from `GetWorkRecordZipped` into `encrypedWorkRecord` and passes it to `ZipHelper.GZipDecompressString`. That name is misspelled and also wrong, because the payload is gzip-compressed, not encrypted. The image fetch and `AbandonWorkRecord` both read the raw response into `resultstring2` and deserialize it into a `Result`. The "2" implies an earlier `resultstring` that is not there.

The fix is renaming only. `b` becomes `isConnected`, the payload becomes `zippedWorkRecord`, and both raw responses become `json`. I could also fold the redundant `var isConnected = true;` into the assignment itself. I'm leaving that initial value alone so this stays a pure rename with nothing to re-verify. Another page has an `IsShowingScannPage` path where the default true does matter. Keeping the same shape here makes the pages look alike. I keep `result1` as it is. It is the deserialized `Result`, and renaming it would touch more of the following lines than I need to.

Each rename is scoped to one local. So I need to make sure that reusing `json` in two separate methods does not clash with another `json` already in the same scope. I also need to check that no lambda captures the old names somewhere further down. The sibling pages need the same treatment: the connection flag becomes `isConnected`, the `DisplayAlert` answer becomes `isConfirmed`, the camera permission result becomes `hasPermission`, and the flag wrongly called `isStoragePermissionGranted` becomes `isCameraPermissionGranted`. That last one really checks `Manifest.Permission.Camera`. The comments that name `b` have to be updated so they match the new name.

No test should change behaviour. Existing tests should still pass. A build confirms that every reference was updated. A quick manual pass over the connection label, card loading on both service-version paths, image retrieval and abandoning a record checks that the flows are unchanged.